The UI tests click OK on any message box that pops up while the main form or a client view opens, but never check what the box said. A changed or unexpected error would pass unnoticed. The tests should confirm each box carries the expected message.

Right now `ShowMainForm` and the client-view test wrap `main.Show()` and `main.GetClientView(clientGUID)` in `Dialogs.Answer`, which dismisses the boxes. Whatever text they carried is thrown away. The comments say why boxes appear at all: the spell checker's dictionaries are not installed, and neither is the client-details layout file. The tests trust those comments without proving them. `Dialogs.Answer` evidently gives back the texts of the boxes it answered, so I keep that result and assert on it. The same pattern is needed where `FormsTests` calls `ClientSearchControlNew.GoToClient`.

I use `Assert.All` because the number of boxes may vary, and I'd rather not pin an exact count. That also means an empty result passes, so what this catches is the wrong text, not a missing box. The layout box is a fixed string, "vellaLix: Client Details Layout not found - Contact Support", so I compare it exactly. The spell-checker message probably has a variable detail after "Error loading Spell Checker Dictionaries:", so I check only that prefix with `StartsWith`.